The delete rule in the PDF splitter's range box has no effect: pages in the given gap are not dropped. Deleting a span should keep pages from 1 to the first number and from the second number to the last page of the source document.

The line just before the delete-rule handling strips every "," and "<" from 分割范围. The delete-rule pattern still expects "eval(0&,!(N<=@page&&M<=@page))", with the comma and the "<" in it. So it can never match what reaches it, and the rule passes through unchanged. Even if it did match, its replacement is the bare "<=@page&&", which throws away both numbers. I will match the text as it actually arrives, "eval(0&!(N=@page&&M=@page))". I will rewrite it as "1-N<=@page&&M-" followed by 源文档页数, so the next step, the \d+\-\d+ regex, sees two ordinary ranges. Putting the real end page in the output means nothing later has to know this came from a delete rule.

Some things still need a look. Does the following code treat the leftover "<=@page&&" text between the two ranges as a harmless separator? And are the end pages N and M kept or dropped, so that the bounds match what users expect when they delete pages? A test should split a document of known length with a delete rule, then check which pages come out, including when N is 1 or M is the last page.